Every place that reads or writes the per-player hide state, the toggle cooldown and the re-entry timestamps casts the player's index to int before using it as a key. The casts add noise to lines that are already long, especially the host's teleport check. They also make it look as though the index needs converting, which invites someone to key a new lookup differently and quietly split one player across two entries. I want every lookup to use the player's index directly and the same way everywhere, with no change in behaviour.

Several dictionaries track per-player state: Hidden (the HiddenState, with Spot and HidePosition), LastToggle and LastExit. All of them are keyed by player.Index wrapped in an explicit (int) cast. This happens in IsHidden, in the spot fallback, in the toggle request checks, in the enter and exit paths, and in the host-side teleport reaction. Nothing is wrong at runtime. The cost is readability and a misleading hint. The long condition in the teleport handler is hard to scan. A reader could also reasonably conclude that Index is some other type that must be converted, and then write a new lookup without the cast or with a different conversion. That would key the same player inconsistently.

The fix is to use player.Index directly at every key site in this file and leave the dictionary declarations alone. Before I do that, I need to confirm what type Index has and what key type these dictionaries declare. If Index is already int, the casts are simply redundant. If it is a type that converts implicitly to int, dropping the cast still produces the same key through that conversion. Either way the code has to compile against the unchanged declarations, which tells me the key type still matches. I don't want to change the dictionaries to a different key type. That would spread into their declarations and possibly other code for no gain. I also don't want to wrap the lookup in a helper, since removing the cast already gives the uniformity I'm after.

The edge cases are about consistency, not new logic. Every write and every read of a given dictionary must go through the same expression, or a player hidden by Enter might not be found by Exit or by the teleport check. So I am changing all sites together: Hidden in IsHidden, the Spot fallback, Enter, Exit's TryGetValue and Remove, and the teleport handler; LastToggle's read and write; LastExit's read and write. The ordering stays as it is. The cooldown is still stamped only after every check passes, LastExit is still recorded on every exit, and a hidden player with no Spot is still forced out on any teleport.

Because behaviour should not change, tests should pin down the round trips. After Enter, IsHidden is true. After Exit, it is false, and the re-entry delay refuses a quick second Enter but never blocks leaving. A second toggle inside ToggleCooldown is refused. A host teleport of a hidden player beyond SelfTeleportEpsilon from HidePosition forces an exit, and one within it does not unless the player has no Spot.